Several small faults need fixing together. Weapons whose damage type is "thrashing" are scored with the bashing proficiency instead of thrashing. Setting the tutorial-done flag does nothing for a new player, because the game-data file does not exist yet, so the tutorial comes back every time. Ability descriptions can only be produced through an instance, though ability code elsewhere needs them directly. The middle size class should read "humanoid", not "average". The fix should leave everything else as it is.

In the proficiency switch, the case label is "thrash" but the proficiency it looks up is "thrashing". A weapon with DamageType "thrashing" never matches, so it drops to the default and uses bashing. The comment there says CalculateAttackPowerString behaves differently. Changing the label to "thrashing" makes the two paths agree, and the comment can go. A test should check that a thrashing weapon uses the attacker's thrashing proficiency. Other code may still set the damage type to "thrash"; that needs a look.

The tutorial setter calls File.ReadAllLines(GameDataPath) first. On a fresh install that throws, the empty catch swallows it, and nothing is written. I'd rather not treat a missing file as an error. Reading an empty array when the file is absent lets the existing insert branch put the flag on the first line. Calling Directory.CreateDirectory on the parent folder before WriteAllLines covers a data folder that does not exist yet either. GetDirectoryName could return an empty string for a bare file name, but GameDataPath is probably a full path. The catch stays. A test with HOME pointed at an empty temp folder should find the flag written in a new file. A second test should check that an existing file keeps its other lines.

GetAbilityDescription builds its text from the ability name and the caster it is given. Ability registration code wants to call it without an owning instance, so I'll make it static. Before that I need to confirm its body uses no instance members. Renaming size 5 to "humanoid" means changing both the doc comment and the names array. Any code that compares against the string "average" still needs checking.